On the Outputs form's label tab, the label-style workflow needs to be trustworthy end to end. A user picks a custom colour, builds a style from several entries, removes one, saves it, renames it and deletes it. The delete button currently runs an unrelated older click routine as well as, or instead of, the style delete. That can bring up extra prompts or do the wrong thing. Deleting a style should ask one Yes/No question and remove the style from the list and from the saved file. Saving a style with no name should quietly store it without listing it.

The older routine, `CommandButton22_Click`, is bound to `CommandButton22` through a `Handles` clause. It declares `LX`, `LZ2` and a `TFIND` flag that starts true, which looks like a search-and-act loop over list contents. It sits right after code that shows `frm_Create_Edit_Bay`. On the label tab, though, `CommandButton22` is the button a user presses to delete the selected label style. If the old routine still fires there, a click does more than delete the style, or something other than that, and the prompts the user sees stop matching what the delete needs. I have not traced that routine's body to the end, so I should check it before deciding whether it is only unhooked or also dead.

The narrow fix is to drop the `Handles CommandButton22.Click` clause and leave the method in place. Deleting it outright would also remove whatever other callers it may have, which I still need to look for. Giving the button a new name in the designer would touch much more of the form for no gain. I also need to confirm that the style-delete logic really is wired to `CommandButton22` somewhere else. Otherwise the button would go silent, and the new test would catch that straight away.

The first test covers the full flow through the real dialogs. It picks a custom colour through `Colour_Picker` and checks that `COL_1R/G/B` read 255,128,0. It also checks that `Colours.dat` stores the triple reversed, as "0","128","255". It then adds three entries, deletes the middle one with `CommandButton9`, and saves with `CommandButton7`. In `Label_Styles.dat` it finds the header line by the quoted name "Grid" and compares that line exactly. The first entry line is compared exactly too, with its colour and layer. The next line must be the Cut entry, and the line after that must start with an empty field, so the removed Natural entry leaves no gap. Reselecting "Grid" must reload two entries.

After that, renaming through an input prompt to "Grid 2" must leave the list as Default and Grid 2. Deleting with a single "Yes" must leave only Default and remove every trace of "Grid" from the file. The dialog count is the key assertion here. Exactly three dialogs should appear: the colour picker, the rename prompt and the delete confirmation. An extra prompt from the stray handler would break that count, and `Dialogs.Unanswered` must stay empty.

The edge case I care about is saving with an empty style name. The second test clears `Object_List` and adds one Design Elevation entry. It saves without any dialog at all, so `Dialogs.Seen` stays empty. The list must still show only Default, and the entry list must empty after the save. On disk, line 22 is slot 1's header, and its tenth comma-separated field must be an empty quoted string. Line 23 must still hold the entry. That pins down that an unnamed style goes into the first free slot without being asked about and without appearing in the list.

Both tests open the shared test drawing and call `BayOutputs()` to bring up `frm_Outputs`. They select `TabPage1` and `TabPage6` and hide the form at the end, following the pattern of the existing test above them. That keeps the test fixtures unchanged.